The enum helper methods in this file throw an ArgumentException when the generic type argument is not an enum or is not marked [Flags]. The message reports the wrong type: it always names "Enum" instead of the type the caller actually passed. Anyone hitting this error cannot tell from the message which enumeration caused it, which matters in code that calls these helpers with many different types. Each of these messages should name the offending type argument, so the exception points straight at the enum that needs fixing.

Every guard in these methods builds its message with string.Format and passes typeof(Enum).Name as the argument. That is the name of the System.Enum base class, so every failure reads "Type Enum must be marked…" or "Enumeration type Enum must be marked…", whatever TEnum was. The checks themselves are right, since they test typeof(TEnum).IsEnum and look for FlagsAttribute on typeof(TEnum). Only the formatting argument is wrong, probably a slip where Enum was written for TEnum and then copied into each method.

The fix is to pass typeof(TEnum).Name in all five places: the IsEnum guard in the first method and both guards in each of the other two. I am not rewording the messages. The first method's text still talks about the Flag attribute even though it only checks IsEnum, and a comment already says so. Changing that wording is a separate question. Using Name rather than FullName keeps the same style as the rest of these messages. Other files in the project are getting similar fixes, such as ArgumentException arguments that were in the wrong order and a literal "T" that should be the type name, so this fits the same cleanup. The InvalidCastException for enums whose underlying type is not int is a separate issue and stays as it is.

A test should call each method with a non-enum type argument and with an enum that lacks [Flags]. It should check that the exception is an ArgumentException and that its message contains the name of that type argument, not "Enum". For the non-enum case, the generic constraint on these methods still needs a look to see which type arguments will compile.